The HD helper scripts name their local variables after the type or role rather than what they hold. AtlasHD loops over sprite names with a variable called `str`, and the sibling scripts (TableHD, SlicedHD, PositionHD, RootResizer) use `component` or `vector3`. That makes the border-doubling and scaling logic harder to read and review than it should be. I'd like these locals to carry descriptive names, such as the sprite name, table, sprite, position and root, while runtime behaviour stays exactly as it is today. This is a readability cleanup only.

In AtlasHD, the loop walks `sdAtlas.GetListOfSprites()`. For each entry that `hdAtlas.GetSprite` also finds, it sets the HD sprite's bottom, top, left and right borders from the SD sprite's borders. The rule, which the comment above the block states, is that an SD value greater than 1 or equal to 0 gets doubled, and anything else becomes 1. So an SD border of 1 stays 1, and a negative border is set to 1. The loop key is called `str`, and it appears four times in each assignment. That turns an already dense ternary into noise. The name says nothing about the value being a sprite name.

I'm renaming `str` to `spriteName` and nothing else. I'm tempted to cache the two `GetSprite` results in locals to cut down the repeated lookups, since the code clearly invites it. I'm deciding against that here. If `GetSprite` has side effects or returns something other than a stable reference, caching could subtly change behaviour. A pure rename keeps the change trivially reviewable and behaviour-neutral. The conditions, the `* 2` and the fallback of 1 must stay character-for-character the same apart from the identifier.

The same cleanup goes into the companion scripts so the HD family reads consistently:
- TableHD: `component` becomes `table`. Its padding is doubled and `Reposition` is still called right away.
- SlicedHD: `component` becomes `sprite`. The Both, Horizontal and otherwise-height-only branches stay as they are.
- PositionHD: `vector3` becomes `position`, including the `customHdPos` fallback.
- RootResizer: `component` becomes `root` across every `manualHeight` and `scalingStyle` assignment, including the non-activated square-screen branch.

Each rename is local to one method, so nothing outside these files should need to change. A quick search that no other member shares the new names in those scopes is worthwhile.

There is no logic change to test beyond a compile. If I want extra confidence, a check on AtlasHD could pin down the border mapping for SD values 0, 1, 5 and a negative value, expecting 0, 1, 10 and 1. A quick HD run should also show tables, sliced sprites, positions and root height unchanged.